The world-interaction tests poke components directly and never let the hero act, so most of the hero-driven world features have no end-to-end coverage. These are locked doors that need and use up a key, the town portal scroll round trip, ladders, once-a-day gathering nodes, gates and rewards driven by saved world state, damaging and status traps, and training dummies reporting hits. Any of them could break without a test noticing. I want tests that put the hero in a playable scene and check what the player actually sees happen, including what persists after a scene reload.

Today the fixture has a `Boot` that loads a scene and a `Place<T>` helper that spawns an object, applies settings, runs two frames and returns the component. The existing tests, like the lever one, stop at that level. They call methods and then check `Storage.World` values. Nothing moves the hero, so anything that depends on the hero walking up to an object, playing a gesture, or spending an item goes untested.

The main obstacle is that the hero's gestures plan their steps on the Ground layer. A booted "World" scene probably gives the hero nothing at the origin to walk on in this harness. I would rather not depend on whatever geometry the scene happens to have, which can change at any time. So I'll add a small helper that boots the scene, spawns a wide flat box collider just below the origin, puts it on the Ground layer, lets a few frames pass, and returns the Player-tagged transform. A second one-liner hands the player an item through `InventoryManager.Instance.StoreForPlayer` using `ItemCatalog.Find`, so each test can set up inventory without a UI.

For the door, I need to pin down three things. Without the key, `Interact` must not start a gesture. With the key, the door ends up open after enough frames and the key is gone from `PlayerItems`. A second door placed with the same `doorId` must come up open, which is how the door behaves when its scene reloads. For the portal, I'll use the scroll from a real bag slot through `ItemUse.TryUse`, interact with the portal that appears, and assert the active scene becomes "World". Interacting again must return to "SouthRoad", so the round trip is covered rather than only the outbound leg.

The gathering node needs two checks: one interaction yields the item, and `CanInteract` is false right afterwards. That is the "once a day" rule without having to advance the clock. The ladder test builds the mount and landing points out of bare transforms. It checks that the ladder's climb entrance is interactable, holds W, and asserts the hero rises above 2.9, just under the upper mount's height. I'm checking position rather than some internal climbing flag because height is what the player sees.

For saved state, a gate keyed on `trial/won` has to open and lift, and a reward keyed on the same value has to drop exactly one loot bag. I then toggle the value off and on. The count must stay at one, because the reward records that it has paid out and must not pay again. I'll disable the reward while calling `Configure` so it doesn't react before it is fully set up. For traps, I'll stack poison, frost and spike traps at the hero's feet and let enough frames run. The hero should lose health and report being both poisoned and frozen. For the dummy, I'll subscribe to `TrainingHitEvent` on the `EventBus` and press the attack button. Then I'll send the hero's `OnAttackHit` animation event myself instead of waiting on animation timing. Exactly one event must arrive, carrying the dummy's id.

Frame counts are generous on purpose so walking and gesture timing don't make the tests flaky. Some of these components, or the fields I set on them, may be new or adjusted alongside this work. That still needs a look, so the names these tests set through the `set` command have to match the serialized field names.